One of the prescription state-machine action classes no longer builds against the current FM code. It still takes `User` from the old VALMEBEX data model, and it calls the repository and the shared send-M1 action with signatures that have since moved on. The class should compile and work against the FM data model and the current repository and shared-action APIs, like its sibling action classes. Its behaviour should stay the same: sending M1, and rejecting a merged item by undoing every merge step.

Right now `User` is aliased to `VALMEBEX.Common.DataModel.User`, while the rest of the state machine uses `FM.Common.DataModel`. I need to point the alias at `FM.Common.DataModel.User`. I also need to import `FM.Core.Exceptions` so that `NoTransitionForActionException` resolves; the reject path throws it when the item is not merged. The send path calls `sendM1Action.SendM1(Item)`. The shared action probably now takes a second argument. I will pass `true` here, and I still need to check what that parameter means so the choice fits this state. Reject calls `vibItemRepository.Undo(..., SuppressNotificationOnFailure: true)` first and then again while `CanUndo` holds. It then reloads the last item with `LoadVibItemById(id)`.

The repository call shapes differ, so I will drop the named argument from both `Undo` calls. I will pass `false` to `LoadVibItemById`, which matches how another action class now loads items. The comment above the loop still says failures are not notified. Before I keep that comment, I need to confirm the repository's `Undo` still behaves that way. If it does not, the comment or the call has to change. The loop ends on a null result and also when `CanUndo` is false. A null anywhere still makes reject return null. A test should pin this down: a merged item with several undo steps ends with every step reverted and is reloaded by the last id. An unmerged item throws `NoTransitionForActionException`, and `SendM1` forwards the item with the flag set.